The hourly check in Form1 and the one in Form16 each decide on their own whether a refrigerator reading is out of norm. Both are meant to follow Form5's rule, so they should share one judgement and cannot drift apart or from Form5.

Form1's save loop marks poza when CInt(Val(pok)) is at or below CInt(Val(niz)), or at or above CInt(Val(verh)). Form16 does the same comparison through its own chislo helper, which assigns Val to an Integer. Today the two agree, but only because both copies happen to round the same way. I want one public function in Module1 that takes the reading and both limits as strings, converts each with Val to an Integer and returns p <= n OrElse p >= v. Form1 and Form16 both call it, and Form16's chislo goes away. Form16 now passes CStr of its cells, where chislo did CStr itself.

Behaviour should not change. A reading equal to either limit still counts as a nonconformity, and empty or non-numeric text still becomes 0 through Val. A test should cover the boundary values, fractional readings that round onto a limit, and empty cells. Whether Form5 itself should call the function still needs a look.